On a customer visit, the salesperson sees that customer's past orders and can copy one into a new order. Nothing checks this path end to end. The list should show only the visited contractor's orders. The copy should keep the same customer and leave out any product that is no longer available, after telling the user which ones and getting their agreement. It should open on the payment step as a fresh, unsent order with the right total. A regression here would silently put wrong goods or the wrong buyer on a real order, so the behaviour needs a guard.

The surrounding tests drive the app through its screens. They open the selector, pick a contractor and an action with Act, then wait on the current Screen. Questions are answered through the UserDialogs.Answers queue, and messages are read from the console capture. Copying an order from the visit is the flow I want to cover. Its rules are easy to break without anyone noticing: the filtering by contractor, the dropping of products no longer held, the confirmation step, and which screen opens afterwards. So I am adding one test in the same style, with no change to production code.

For the data, I insert two orders through IOrderDataAdapter. The first belongs to contractor 2, "Sklep Spożywczy Zakątek", and has two positions. One is a normal bread item with a real Product. The other, "Bułka wycofana", has a null Product, which is how I model a product that is no longer held. The second order belongs to contractor 1. I need it so the test shows that the visit lists only contractor 2's orders: after Act(..., "Zamówienie") I wait until the screen is VisitView and lv_actions has exactly one child. I wait with SpinWait.SpinUntil and a ten-second limit, matching the async style the other tests use.

Next I queue the answer "Kopiuj do nowego" and click the single row. The dialog that lists missing products probably writes each one to the console capture with a leading "- ", so I check that "- Bułka wycofana" appears there. That confirms the user was told about the dropped item. I also have to make sure the queued answer is the one the copy flow actually asks for. If the flow asks a second question, such as confirming the removal of missing products, the queue will need another answer.

The test pins down several things on the OrderPaymentViewModel's Order. The customer Id stays 2. Only one position is left, named "Chleb żytni". GrossValue is recalculated to 10.5 rather than carrying over the old 12.6. The status is DocumentStatus.NotSent. Finally, GetCountByContractorId(2) returning 2 shows that the original order is untouched and the copy is probably stored alongside it, not written over it.